The real-time fetcher's tick-completion event is misspelled as OneTimerTickCompeleted. It is on the shared fetcher interface and its implementations, so every subscriber has to type the typo. Rename it to OneTimerTickCompleted everywhere so the public name is spelled correctly and matches its event-args type.

The event declared on the fetcher interface, and on the real fetcher and the stub fetcher, is named OneTimerTickCompeleted. Its args type, OneTimerTickCompletedEventArgs, and the stub's raiser, RaiseOneTimerTickCompleted, are already spelled correctly, so only the event name is wrong. In this intraday class the constructor subscribes OnTickCompleted to the event. The disposal path unsubscribes it after cancelling the outstanding real-time subscriptions. Both need the new name.

I'm renaming rather than adding a correctly spelled alias beside the old one. An alias would mean forwarding add/remove across every implementation, and a stale subscription could stay on one name while the handler detaches from the other. Renaming the interface member makes the compiler flag every remaining use, so other subscribers and test doubles that I haven't checked will fail to build until they're fixed. I still need to look for the old name in mocks and in reflection or string-based wiring, which the compiler won't catch. A test should pin down that disposing the intraday object unsubscribes: after dispose, raising the event must not invoke OnTickCompleted.